The proxy business object for the station conveyor system setup needs to use the shared SiplacePro types namespace. Importing it must not make `ObjectBase` or `NonServerObjectBase` ambiguous. `LoadDataFromBase` must keep overriding the same base method and loading contract data as it does today.

Today `LoadDataFromBase` takes an unqualified `ObjectBase`. It relies on the file's usings to resolve that name to the contract data base class, and then casts with `as` to the contract `StationConveyorSystemSetup`. Once `Cyretix.As.Oib.SiplacePro.Types` is imported, the short names `ObjectBase` and `NonServerObjectBase` probably become ambiguous or bind to the wrong type. I am choosing not to qualify every occurrence across the file. Instead I pin both short names to the proxy base classes with aliases at the top, the same way the sibling proxy files do. The one place that really means the contract type, the override's parameter, gets spelled out with `global::`.

The alias changes what an unqualified `ObjectBase` means for the whole file. So I still need to look for other spots that meant the contract type or pass a typed parent where the proxy base is expected. A sibling file needed a cast for `RequiresReloadOnRollback` for this reason. Because the method is marked `override`, the compiler will reject it if the signature drifts. Beyond a clean build, a test should confirm that `StationConveyorSystemSetup` data still loads and that any other contract type is silently ignored.